The file-IO helper class in TDUtil.FileIO cannot write CSV output. Callers need a way to write rows of string items to a CSV file, choosing append or overwrite and an encoding. They also need a way to quote an item so that commas or double quotes in it survive. A write failure should surface to the caller instead of being swallowed.

The class already has methods that log through SLC.Debug and return a bool. Today nothing in it writes tabular text, so the record file-IO classes that use TDUtil.FileIO have no shared CSV writer. I am adding a virtual method that opens a StreamWriter with the given path, append flag and encoding. It writes each row as its items joined by commas, and the using block closes the file. I leave the items unquoted so the caller decides which fields need quoting. A separate virtual EncloseDoubleQuotes wraps an item in quotes, doubles any embedded quote, and treats null as empty. Errors throw rather than return false, so callers see the real exception.

The two record file-IO classes drop their TDUtil.Common import. I should probably confirm they no longer depend on anything in that namespace.

Tests should cover these cases: append versus overwrite; rows with embedded commas, which stay raw unless quoted; quote doubling; a null item; an empty row, which writes an empty line; and a missing directory, which throws.